Managers in the scene that start before the game is initialised read the options through YagaGame.MetaData and get nothing, because it stays null until InitGame runs. They should see the options from the start, and InitGame should still load them freshly.

Today YagaGame.MetaData is an auto-property with a private setter, and the only place that assigns it is InitGame, which creates a new MetaData and then loads the current game from its GameSaves. Any scene manager whose startup runs before InitGame probably finds a null MetaData and either fails or misses the options. This is an ordering problem, not a missing feature. The fix is to back the property with a private static field and create the MetaData on first read. InitGame then writes the field directly, so it still reads the options again and everything after it uses that fresh instance.

Another option is to force InitGame to run earlier. That depends on execution order across the scene, and that is fragile. Lazy creation does not depend on that order. The property stays read-only to callers. One thing to keep in mind is that anything a manager caches from the early instance becomes stale once InitGame replaces it. A test should pin down that reading MetaData before InitGame returns a non-null object. It should also check that after InitGame the property returns the new instance.